The ranking scraper's local names make the parsing code harder to follow than it needs to be. The HTTP response variable has a name that doesn't say what it holds. The array from splitting the character image's file name is named as if it were the last URL segment itself. The raw numeric code read from that file name is called `job`, which sits right next to the `Job` enum and the `Job` property it feeds. I want these names to say what each value actually is. The scraper's behaviour must stay exactly the same.

Right now the fetch loop requests one ranking page through `CreateUri(Server, Job, Baby, false, minLevel, nextPage)` and stores the result in `hrwResponse`. If the status is a success, it reads the body as HTML. For each character it takes the `src` of the image node and splits the last path segment on '_' and '.', storing the pieces in `lastSegmentFileName`. It then parses the first piece as a `uint` called `job`. From that number it computes the `Job` enum value, folding codes 4023 to 4043 down by 4023 and mapping 4222 to 25. It also sets `Baby`, and it sets `Female` when the second piece equals "2". None of that logic is wrong. The names are the issue. `hrwResponse` is opaque. `lastSegmentFileName` sounds like a string when it is actually the split parts. And `job` appears in the same expression as the cast to `Job` and the `Job` property, which invites misreading the raw code as the enum value.

I'll rename these to `htmlResponse`, `fileNameParts` and `jobCode`. I'm not restructuring anything. Pulling the baby mapping into a helper or adding named constants for 4023, 4043 and 4222 would be reasonable later, but it would change the shape of the code. A pure rename is easy to review as behaviour-neutral. The comments above the split and the mapping already explain the "4030_2.png" layout and the baby ranges, so they can stay as they are.

The edge cases all have to come out identical after the rename. The bounds are inclusive, so 4023 maps to 0 and 4043 maps to 20. 4222 maps to 25 and counts as baby. Any other code passes through unchanged with `Baby` false. `Female` compares only index 1. Every occurrence of each old name has to be replaced, including all eight uses of the code inside the `Job` and `Baby` initializers. Nearby files are getting similar naming and comment tidy-ups, such as a `GetTargetAverage` result renamed to `average` and comments now referring to the All* group values. Those are independent of this file.

A test should feed a small ranking HTML fragment through the parser and pin down the output. "4030_2.png" should give `Job` 7, `Baby` true and `Female` true. A 4222 image should give `Job` 25 with `Baby` true. A non-baby code should come through unchanged with `Baby` false. Codes at both ends of the range, 4023 and 4043, should also be covered.